Merge templates that use the telehealth visit join link come out with the link empty. The tag should resolve to the join URL stored for the booked appointment's telehealth visit, so that patients receive a working link in emails and texts.

In the merge-tag resolver, the telehealth section returns early unless one of the requested tags starts with the "ramp_lead_" prefix. That looks like a leftover from another block, probably copied over. A request for "telehealth_appointment_join_url" therefore never reaches the code that loads the visit, and Telehealth.AppointmentJoinURL stays empty. The fix is to gate that section on the "telehealth_" prefix. I'm keeping the early-return shape so other tag groups don't pay for a telehealth lookup they don't need. It is still worth checking that no real ramp tag depended on this block.

For the test, I enroll the provider, give them a GoToMeeting token, enable telehealth, and book a Monday 10:00 visit. I then ask MergeTags.Get for only the join-URL tag. The test should assert that the result equals the JoinURL that PatientAppointmentTelehealth.GetByPatientAppointmentId returns for that appointment. Using the null-conditional on Telehealth means a missing section fails the comparison instead of throwing.